The menu and register scene setup spells colours out as raw C(...) calls, even where the file already has names for fully transparent white and opaque white that it uses in its style definitions. This makes the colour lists hard to read and easy to get wrong. The lists should use the existing names, with every colour value left exactly as it is.

In MenuScenes, the menu's GUI_C list mixes C(1, 1, 1, 0), C(1, 1, 1, 1) and C(0, 0, 0, 0). The register's GUI_C list ends with six copies of C(1, 1, 1, 1). The same file already builds styles with `clear` and `white`, as in S(16, clear) and S(22, white). I plan to put those names into the colour lists: `clear` for each transparent white and `white` for each opaque white. This only works if `clear` really is C(1, 1, 1, 0) and `white` is C(1, 1, 1, 1). I need to check their definitions first, because a `clear` defined as transparent black would quietly change how tinted elements fade.

I keep C(0, 0, 0, 0) as a literal, and also the register's C(0.75f, 0, 0, 0). Neither matches `clear`, and merging black-zero into transparent white would change colour blending. GameScene is gaining a Black0 name for C(0, 0, 0, 0) in the same cleanup, but whether it can be reached from here needs a look, so I leave those literals alone. A test should compare both lists element by element against the old values: ten entries for the menu and eight for the register, in the same order.